The saved-progress test checks that saved keys reach the mage by calling the generator's loading routine directly on a found hero. It should instead check what a player actually sees when a level starts, including saved points, which the hero test omits. The Manhattan-distance rule test should use the same boss level as the others.

Right now SavedKeysReachTheMage loads bossScene, sets magic, points and the four gear IDs in PlayerPrefs, then finds core_saved on "generator" and calls provideSaved on the mage itself. That pins an internal call rather than the start-of-level behaviour. The hero test, SavedGearAndMagicAreReadWhenTheLevelStarts, already covers magic and gear through a real load with "frames 1". So I am deleting the direct-call test and folding its one missing key, points, into the hero test. There I set points to 3 and assert magic and points together as a pair, expecting 10 for magic just as before.

HvalueIsTheManhattanDistance loads generateTest and steps a frame, but it only spawns two blockEmpty nodes, sets their coordinates, and checks that H is 5. Loading bossScene without stepping is probably enough for that. It also avoids depending on a separate scene for a pure distance check.